In the cabinet settings, a unit or door-panel code such as "GMB-01-B", where the prefix letter shows up again later in the code, maps to no "GM-" unit. It gets skipped. GMK/GMB codes should map to their GM counterpart by swapping only the prefix, so those parts can still be picked.

For codes starting with "GMK-" or "GMB-", the lookup key is built with string.Replace on "K" or "B". That drops every occurrence of the letter, not just the one in the prefix. "GMB-01-B" turns into "GM-01-", and "GMK-100" only works because it has no second K. The mangled key matches no "GM-" code, so the item is treated like a miss and quietly skipped. Codes without these prefixes still give an empty string and are skipped, and I'm leaving that as it is.

Both prefixes are four characters ("GMK-", "GMB-"), and the StartsWith check guarantees it. So I can rebuild the key as "GM-" plus item.code.Substring(4), and the rest of the code stays untouched. I'm not using a regex or a Replace anchored on "GMK" because they add nothing here. A test should pin down that a door code with a trailing B, like "GMB-01-B", resolves to "GM-01-B". It should also check that plain "GMK-100" still becomes "GM-100". The cabinet job tests are probably the place to check that door panels show up.